The add-in looks up which registered workbook owns a campaign sheet in two separate places. The helper uses its own lookup, which throws if the sheet isn't registered. The sheet-change handler loops over every workbook and compares sheets by hand. There should be one shared lookup that maps a sheet to its registered workbook data and reports "not a campaign sheet" without throwing, so both callers behave the same way.

At present the helper's private GetPluginManager takes an Excel Worksheet and calls First on WorkbooksDictionay.Values, matching on CAMPSheetWrapper.GetSheet(). It then returns only the PluginManager. When no workbook matches, First throws, and the try blocks in the two helper methods catch that. Separately, the SheetChange handler in the add-in copies the ToList/foreach/compare pattern and needs the whole mapping data (EmployeeID, CampUID), not only the PluginManager. So the existing helper can't serve it. I'll replace it with an internal GetMappingData that takes an object sheet (what the event hands over as Sh). It returns the whole WorkbookMappingData through FirstOrDefault, so null means "not a campaign sheet".

I considered keeping two helpers, one for PluginManager and one for the data, but one lookup returning the data is simpler. The two existing helper callers just read .PluginManager off it. Those callers now dereference null rather than catching an InvalidOperationException when the sheet isn't registered. The surrounding try still catches it, but the error type differs. That's worth checking if anything relies on the message. The SheetChange handler must null-check and call UpdateExcel once. Before, it would have called it for every matching entry, which is probably only ever one. A test should check that an unregistered sheet yields null and no update, and that a registered sheet returns its own mapping data.